The test files still carry section comments and summaries that cite internal job numbers, such as "(job 14)" or "Jobs 17-19". Those numbers point to a work breakdown that readers of the tests do not have, so they add noise without meaning. The comments should describe only what each section covers: looks, swipe panel and scrollbar, the Amazon ads bridge, and Tamoco.

In LooksAdsTests the section dividers read "// ---- looks (job 14) ----", "swipe panel and scrollbar (job 20)", "Amazon ads bridge (job 22)" and "Tamoco (job 24)". The summary of BalanceTests opens with "Jobs 17-19:". The topic names already say what each block tests. The job numbers only make sense to someone who knows the old planning scheme, and they will mislead anyone who reorganizes the tests later. I could replace the numbers with a short explanation, but nothing about those numbers is worth keeping. So I remove the parenthesized job tags and keep the topic words.

In BalanceTests the summary sentence then starts with "Upgrades", capitalized, and the rest of the sentence stays as it is. This edit touches comments only, so test names, attributes like [Theory] and [InlineData], and test bodies stay the same. No new test is needed, and the suite should behave exactly as before. Other test files probably carry similar job tags and still need a search so all of them are handled at once.